The attendance and IC-card classes load the clock vendor's native library through a relative path written with a Windows backslash separator. Wherever the runtime treats that backslash as part of the file name instead of a directory separator, the library is not found and every clock or card call fails. The native library path should resolve the same way on every platform we target.

Every P/Invoke declaration here, from OpenCommPort and ClosePortHandle through ReadICCard, WriteICCard and GetClockModel, names its library as "dll\\BeldeVia.dll". On Windows the loader accepts the backslash as a separator, so this works there. On a Unix-like runtime the backslash is an ordinary file-name character, so the loader looks for one file literally called dll\BeldeVia.dll rather than BeldeVia.dll inside a dll folder. The DllImport attribute needs a compile-time constant, so I can't build the path with Path.Combine. The simplest fix is to switch to a forward slash, which Windows also accepts as a separator. That keeps the same folder layout and file name, and Windows behaviour is probably unaffected. A custom resolver could also solve it, but it is heavier than this problem needs.

The same literal appears in the class that handles check records, and probably in other files too, so I'll search the project for every occurrence of "dll\\BeldeVia.dll" and change them all together. Any leftover entry point would still fail to load on non-Windows. A test should check that each extern method's DllImport value contains no backslash. It should also check that the library resolves relative to the application directory, at least on Windows, where the native dll actually exists.